MainRenderer takes its GameObject parameter under the one-letter name `t`. That is easy to confuse with the transforms called `t` elsewhere in the mod. The parameter should have a descriptive name so the helper reads clearly. Behaviour must stay exactly the same.

MainRenderer takes a GameObject named `t`. It collects every MeshRenderer under it, inactive ones included. It skips renderers that have no shared mesh or whose name starts with "MG_". It then orders them by vertex count, highest first, and returns the first or null. The summary already calls this object the template, but the signature doesn't say so. Nearby code uses `t` for a Transform being walked up a hierarchy, so a reader can easily mistake what this method is given. I'm renaming the parameter to `template` to match the doc comment and how it is used.

This is a pure rename inside one expression-bodied method. The filter, the ordering and the tie rule, where the first renderer in hierarchy order wins, all stay the same. Callers pass the argument by position, probably, so nothing outside needs to change. That should still be checked for any named-argument uses. A test is hardly needed beyond confirming it compiles and that the same renderer is chosen for an existing template.